The fiscal printer setup code no longer builds: its connection-type switch and its protocol-log handler refer to enum member names that the current definitions probably no longer provide. Printer initialisation should again pick the right device path for each configured connection type, and the protocol log should still mark outgoing traffic with " => " and incoming with " <= ".

Right now the printer factory switches on df.Typ_polaczenia. The BiznesDevices case builds a miroTraDevicesClient.BiznesDevicesPrinter from the server and TCP port. The PrintServer case ends up with Client.Instance. The Local case sets up a local printer on df.Port using the configured protocol. The log handler writes a timestamp, then " => " when e.Direction is ProtocolReadWriteDirection.Write and " <= " otherwise. The enums these cases compare against are probably defined elsewhere under different member names now, so the labels no longer resolve. I map the cases by meaning: BiznesDevices becomes sBiznesDevices, PrintServer becomes SRD, Local becomes COM, and Write becomes Send. I could add alias members to the enums so the old names still compile. But that would keep two names for one value in types this file does not own, and it could hide a mismatch in the underlying values, so I follow the current names instead.

The bodies of the branches stay as they are, and so does the fallback to " <= " for any non-send direction. If the renaming also changed the enums' numeric values, stored Typ_polaczenia values could now map to a different branch, or to none, leaving result null. That still needs a check. Other uses of the old names elsewhere in the project also need a look. A test should confirm that each connection type produces the expected printer kind and that the log arrow follows the direction.